The saved floor settings fall back to different defaults than the settings window does. When the occupancy cannot be read, the saved settings pick Educational. When continuity is set to "FromModel", the base condition is Interior. The window and its settings object have moved to residential-style defaults. The two paths should agree so that a loaded model gives the same check as a freshly opened window.

When the reader finds no parseable occupancy, it sets `DefaultOccupancy`, which is currently `Occupancy.Educational`, and adds "Occupancy" to the defaulted list. When the continuity field equals `FromModelValue`, it sets `ContinuityFromModel` and stores `Continuity.Interior` as the placeholder. The settings object's own initial values now point to a general residential floor: `Over5Years`, `NonStructural` attachment and `GeneralFloor` member kind. Educational and Interior no longer fit with those. So a stored file and a new window would start from different base conditions. The Interior placeholder could also leak into any result the map does not override.

I'm changing the constant to `Residential` rather than patching each caller, because everything that falls back reads from it. For FromModel I'm using `SimpleSimple`, the same base the window uses, and updating the comment to match. Unparseable continuity still only adds to the defaulted list and leaves the property default as it is. A test should pin these cases: a missing or garbage occupancy gives Residential and is flagged as defaulted, and FromModel gives SimpleSimple with the flag set.